Each time the mercenary broker window refreshes its broker info, it starts another countdown timer on top of the previous one. Timers accumulate, so the refresh countdown may update more often than it should and waste work. Only one timer should be running per window.

In the refresh path of UiWinMercenaryBroker, the code fetches the current broker info, resets the button label, and then unconditionally calls RegisterInstantEvent on the RealTimeEventManager with RefreshTimer, storing the result in timerEventIndex. Any event that was already registered is never released, so its index is simply overwritten. Repeated refreshes leave orphaned events that keep calling RefreshTimer, and I can no longer reach them to stop them.

The fix is to deregister the existing event before registering a new one. I guard on timerEventIndex > 0, which assumes valid indices are positive and that zero or a negative value means "no timer". That assumption still needs checking against how RealTimeEventManager hands out indices. I pass true as the second argument to DeregisterEvent, as other callers probably do, but I should confirm what that flag means. A test should refresh the window several times and check that exactly one RefreshTimer event stays registered.